When a property is edited in the editor's property grid under Mono, the value-changed handler receives the new value as the "old" value. The handler first restores the old value, then validates the edit, and re-applies the new value only if every check passes. With the wrong old value, a rejected edit is not rolled back to what the row showed before. Rejected edits should leave the previous value in place on Mono, as they do on .NET.

propertyGrid1_PropertyValueChanged works on the assumption that PropertyGrid has already written the new value into the object. Each branch restores e.OldValue, validates, and re-applies the new value only if the checks pass, so an early return leaves the old value in place. On Mono, PropertyValueChangedEventArgs.OldValue carries the new value. The "restore" then writes the new value back, and a rejected edit sticks. I can't fix the args Mono produces, so I need my own record of what the row displayed before the edit. I'll keep a private shownValue field. SelectedGridItemChanged sets it to the new selection's value, or null when nothing is selected. A second PropertyValueChanged subscription updates it after each edit, so repeated edits on the same row start from the right baseline.

At the top of the handler, if e.OldValue equals e.ChangedItem.Value, I rebuild e from ChangedItem and shownValue. This is a substitution, not a rewrite of every branch. On .NET the two values differ, so the args pass through untouched. One edge case: an edit that truly sets the same value gets shownValue, which should be equal anyway. The refresh subscription is added after the main one in the same initialization block; I'm relying on it running afterward, so the handler still sees the pre-edit value. A test should confirm that a rejected edit restores the previous value.